The entity classes for the calnoria model, including the obsolete link between base sessions and base syllabi (sesionesbasedetemariosbase_obsoleto), still refer to the Entity Framework types that ship inside the .NET Framework, in the System.Data.Objects namespaces. The project is moving to the Entity Framework package, where those same types live under System.Data.Entity.Core. Until every entity class points at the package's types, the classes won't compile against it, or they will mix two incompatible runtimes. The entity's shape, keys, nullability, relationships and serialization behaviour must stay exactly as they are today.

Right now sesionesbasedetemariosbase_obsoleto inherits from System.Data.Objects.DataClasses.EntityObject. It marks itself with EdmEntityTypeAttribute under NamespaceName "calnoriaModel", and each scalar property carries EdmScalarPropertyAttribute. idsSesionBaseDetemariosBase is the key and is non-nullable. idTemarioBase and idSesionBase are nullable integers. Orden is a non-nullable integer. Every setter reports the change, assigns through StructuralObject.SetValidValue, then reports again. The key setter only does this when the value actually differs. The two navigation properties, sesionesbase_obsoleto and temariosbase_obsoleto, and their matching EntityReference properties go through the RelationshipManager. They reach it by casting Me to IEntityWithRelationships. All of these types come from the framework-bundled System.Data.Objects namespace.

The need comes from moving to the Entity Framework package. That package rehomes the ObjectContext-era types under System.Data.Entity.Core.Objects.DataClasses. The old types and the new ones are distinct CLR types even though their names match. An entity that derives from the old EntityObject isn't recognised by a context built on the new runtime. The relationship attributes have to come from the same assembly as the context that reads them. Sibling classes are getting the same treatment, including sesionesbase_obsoleto, temariosbase_obsoleto and menus. This class is related to two of those, so it has to move in step with them. Otherwise the navigation properties would point across the two runtimes.

The simplest fix keeps the code exactly as it is and only changes the namespace prefix at every reference. That covers the class attribute, the Inherits clause, each EdmScalarPropertyAttribute, each SetValidValue call, both EdmRelationshipNavigationPropertyAttribute declarations, the EntityReference return types, and every IEntityWithRelationships cast. I could instead add an Imports and shorten the names. The file consistently uses fully qualified Global.-prefixed names, though, and keeping that style avoids ambiguity with anything else that's imported. Regenerating the model to DbContext/POCO would be a much larger change and is not what's asked.

Nothing about behaviour should change, and I should check that. The strings stay the same: the model namespace "calnoriaModel", the relationship names "calnoriaModel.sesionesbasedetemariosbase_sesionesbase" and "calnoriaModel.sesionesbasedetemariosbase_temariosbase", and the role names. The reference setters still ignore Nothing. That matters because InitializeRelatedReference throws on a reference that is already initialized. The nullable setters still accept Nothing. The key setter still skips unchanged values. The mixed casing of "global" and "Global" is harmless in VB. I'll leave it as it is.

Beyond the files already being converted, I still need to check other places in the project. Other generated entities, the context class, any code that imports System.Data.Objects, and the project references probably need the same move. The project also needs to reference the EntityFramework package rather than System.Data.Entity. The EDMX metadata and connection string may need a look too. Any hand-written code that catches old-namespace exceptions or uses the old ObjectQuery would also have to follow.

For tests, I want a check that the project compiles against the package alone. I also want a round trip through the context. It should load a sesionesbasedetemariosbase_obsoleto with both navigation properties populated and change Orden. Saving should persist the new value. Setting either idTemarioBase or idSesionBase to Nothing should save as null. Assigning a new sesionesbase_obsoleto should update that entity's collection on the other side. DataContract serialization of a link should still succeed with IsReference preserved.